The dashboard updates its status bar and model-name display straight from the serial port's receive thread. This happens when a dongle code or battery voltage packet arrives, when a flash model name reply comes in, and when a serial write fails and the port is closed. Touching WinForms controls from a non-UI thread can throw cross-thread exceptions or leave the display corrupted. These updates should reliably show the dongle state, voltage, version, model name and port status without crashing the app.

HandleSerialPacket runs on the serial port's thread, not the UI thread. Right now, for the dongle code and BATTERY_VOLT packets, it sets fields like dongleCode, dongleDetected, dongleVoltage, SwVerMajor and SwVerMinor and then calls UpdateDongleText directly. For the flash model name reply it calls UpdateModelName(modelName) directly. Those helpers probably write to status bar or form controls, and WinForms requires that this happen on the thread that owns the control. The write-failure path has the same problem: it closes serialPort and calls updateSerialPortInfo inline. The caller may be on a background thread, and the comment there says the status bar gets updated.

I'll marshal each of these UI calls with this.BeginInvoke, wrapping the call in an EventHandler delegate, and leave the field assignments where they are. I prefer BeginInvoke to Invoke because it doesn't block the serial thread waiting on the UI. That matters most on the error path, which goes on to show a MessageBox. The alternative would be to put InvokeRequired checks inside each Update helper. That is more robust overall, but it changes helpers that other callers may use. Marshaling at the call sites keeps the change small, and I'll add a comment in HandleSerialPacket saying it runs on the serial thread.

There are caveats. The delegate captures modelName as a field, so if another name packet arrives before the queued call runs, the display shows the newer value, which is fine. BeginInvoke throws if the form's handle isn't created or is already disposed, for example when a packet arrives during shutdown. That still needs a look. To test it, I'll feed voltage, code and model-name packets from a background thread and confirm the labels update without cross-thread exceptions. I'll also force a write failure and check that the port status refreshes.